Triggering a job by handing its schedule to ServiceManager.Trigger without a record sequence ignores the schedule's own id. That is inconsistent with how the job was added under that id. Calling Trigger with just a schedule should run the job the schedule identifies.

Right now Trigger(Schedule, int?) resolves the service name from the schedule and forwards recordSequence as-is. Its comment states outright that the sequence comes only from the argument, never from schedule.Id. So a caller passing just a DecisionSupportSchedule with Id 5 ends up triggering with a null sequence instead of job 5. Probably no job matches that, or the call otherwise fails, even though the job was added keyed by that same id. The fix is to fall back to schedule.Id when recordSequence is null. An explicit argument still wins. I'll reword the comment to match. The missing-configuration exception from GetScheduleServiceName still happens before the wrapping try, so that behaviour doesn't change.

The test should pin this down in the existing scenario. Job 5 is already enqueued for "Decision Support", and calling Trigger with a DecisionSupportSchedule whose Id is 5 and no sequence must succeed. This sits next to the existing check that Trigger("Decision Support", 9) throws FailedToTriggerServiceJob.